The audio converter's main window is out of step with the shared conversion and output-folder code it depends on. Adding files to the conversion manager needs to say explicitly that the sources are audio, not video. "Clear all" should behave the same whether it comes from the button or from the cancel/clear path: the progress panel decides what gets cleared. Removing a single queued item whose converter was never created currently fails; it should just remove the item. Finishing a conversion should no longer push the file into iTunes from the window itself.

The window currently has its own clearAll() path. Both clearAllBtnClick and the branch of the cancel/clear handler that is not cancelling call it. Meanwhile the progress panel owns the item lists, such as spConvertingVideoItems. I want both callers to go through progressPanel.ClearAllAction(sender, e), so clearing has one owner and the two entry points cannot drift apart. Multi-file items now set IsComplete when they finish, and the panel probably uses that to decide what "clear" removes. That is another reason to let the panel do it and not keep a parallel list of rules here.

ConversionsManager.AddGrabber now takes whether the source is video. Both the batch loop and the single-file load in this window pass isVideo: false, written as a named argument so the intent is plain at the call site. The null-engine check after the single-file add stays as it is. When a SingleConvertProgressItem is removed, the code calls cman.RemoveGrabber and Cancel on _converter without checking it. An item whose converter was never attached would throw there, so I guard RemoveGrabber with a null check and use ?. for Cancel. The rest of the removal still runs.

In the completion handler, the direct iTunes.Instance.addFileToiTunes call, gated on App.Prefs.Location == KnownFolders.iTunes, goes away. The iTunes choice now comes from the shared FolderPreferences and its SaveComboPanel. Whether the library addition is handled elsewhere still needs a check, so the option does not silently stop doing anything. Other places that use the old SameAsAudio name have to move to SameAsSource. The new tests drive AddGrabber with isVideo: false through parse, Start and completion or failure, against a real ffmpeg. They should pin down that an audio source finishes with Completed set and real output, and that a bad input raises ConversionFailed, not a hang.